The UI tests can only use the database's default seed data. One test needs an extra user with specific inventory access and menu privileges, and there is no simple way for a test to put its own rows in before it runs. Tests need a short, parameterized way to run ad-hoc SQL against the test database.

The DbFixture class already opens an NpgsqlConnection from the "ICMS" connection string, and its private Execute helper runs raw SQL on a connection it is given. That fits the fixture's own setup work, but a test class cannot reach it and would have to manage a connection itself. The new ribbon test inserts a "clerk" user, an inventory link, and rows in the privilege table before it logs in through the UI. So I want a public static Sql method that opens its own connection, runs one statement batch, and disposes everything.

I'm using positional @p0, @p1 parameters taken from params object[] so that callers can pass values without formatting them into the SQL. The current caller sends literal SQL with no arguments, so the loop does nothing there. The method returns nothing because the tests only seed data. What the test should pin down is that the seeded privileges (Save disabled, Preview enabled) and the missing privilege row are what the opened windows actually show.